In the UI action editor, pressing Add on the static parameter list opens the parameter builder with no editor type chosen. The OK button stays enabled anyway, so the dialog can be confirmed in an incomplete state. OK should turn disabled as soon as the builder opens like that.

The property-change handler in the view-element editor viewmodel updates derived state such as HideStaticUiParameterDescription from NewStaticUiParameterEditorType. It never tells OkButtonCommand that its answer may have changed. CanExecuteOkCommand depends on the editing modes and on the builder and option inputs. When AddStaticUiParameterCommand switches into builder mode with a null editor type, nothing raises CanExecuteChanged, and a bound button keeps its stale enabled state. I could raise the event only from the add command or from specific setters. That would be fragile, because many properties feed CanExecuteOkCommand. Raising OkButtonCommand.RaiseCanExecuteChanged at the end of the general property-change handler covers every input, and re-querying a cheap predicate on every change is acceptable.

The test opens a project in HeadlessStudio and edits a UI action. It subscribes to CanExecuteChanged the way a bound button would, recording CanExecute on each notification. It then executes AddStaticUiParameterCommand. The test must assert that the recorded value is false. A null value, meaning no notification at all, fails too, which pins down both the event and the result.